One-shot program and verify operations ignore their own program-mode setting. When ProgramModeOnce differs from ProgramMode, a one-shot run picks its source addresses and block size from the automatic mode. That means the wrong data is read or written: master-card addresses against file offsets, and the copy block size against the normal one.

Separately, the buffer files are spelled "buffer…" in some places and "Buffer…" in others. On storage that treats case as significant, a file written under one spelling is not found under the other.

Both should behave the same everywhere. The names should be "Buffer".

The routine that sets up a transfer for an area already receives a `once` flag, but it tests `mAppIni.ProgramMode` twice. The first test checks area 0 with CopyMaster outside ReadFlash, and that case skips the NoneBuffer and file-name check. The second decides whether a non-Normal mode outside ReadFlash uses `mBlockSizeCopy` and the `Part.ParAddrCard` addresses as the source. Neither test looks at `once`. If a user sets the one-shot mode to Normal and the automatic mode to a copy mode, a one-shot run reads master-card addresses with the copy block size instead of file offsets. The opposite setting fails the same way in reverse. The data either lands in the wrong place or comes from the wrong place.

I will resolve the mode once, near the top of the routine, as `If(once, mAppIni.ProgramModeOnce, mAppIni.ProgramMode)`, and use that local value in both conditions. I could also swap `mAppIni.ProgramMode` around a one-shot call, or pass the mode in from every caller. Swapping mutates shared settings and can leave them wrong if something throws. Passing the mode in spreads the same choice across callers that already pass `once`. A local value keeps the choice in one spot, and the two conditions cannot disagree.

The ReadFlash exception stays as it is in both conditions. ReadFlash always uses file offsets and the normal block size whatever the mode, and the area-0 CopyMaster skip still applies only outside ReadFlash. The only thing that changes is which setting feeds the mode check. Other places that read `mAppIni.ProgramMode` may also need to respect `once`. I still need to look at them rather than assume they are correct.

The file names are the second half. This file builds "buffer0.buf", "buffer1.buf" and "bufferN.par", and the other ClassFlash parts and FormSetting build the same kinds of names. The casing is not consistent. On a case-sensitive file system, for example, a .par written by one path and deleted or read by another under a different spelling is never matched. I will settle on "Buffer" for every .buf and .par name. That covers:
- the truncation of Buffer0.buf when a saved table is reused or a scan-only master is loaded;
- the .par cleanup loops here (0 to 3), and the one elsewhere that runs 0 to 4;
- the EXT_CSD write to Buffer1.buf;
- the Buffer0.par written after a scan;
- the readers in FormSetting and the verify helpers.

Related to this, the final EXT_CSD verify should load its target from Buffer1.buf and pad it to 512 bytes, not rely on whatever `mSetEcsdVal` already holds. Comments that mention "buffer0.buf" are harmless, but I may align them. MasterNote.ini is unaffected.

For tests, the shared setup should create an empty Buffer0.buf, so that code reading its size does not drop into the message-box catch. The key test sets ProgramModeOnce and ProgramMode to different values, with one of them Normal. It then writes a user buffer at a known chip address with a Buffer0.par that describes it, runs a one-shot program, and checks that the pattern sits at the expected address in the simulated chip's USER file. The same test with the two settings swapped should also pass, and the automatic path should still follow ProgramMode.

I would also like the tests to run where case matters. Then a single leftover lowercase name fails loudly, instead of working on one machine and breaking on another.